When a request fails, the error reply sent back is missing the request that was being handled, which makes failures hard to trace. Also, integrations with data analytics enabled never get their scheduled analytics job started after their requests run, so no analytics data is collected. The `Schemas` import also needs to point at the service's own `Schemas` type.

Each request is recorded in `returnReturns` under its `RequestId`. The error generator is then given `returnReturns.ReadRequest(integrationId)`. `ReadRequest` matches on request id, so looking up by integration id almost never finds anything and returns null. `ErrorGenerator.AddRequest` silently drops nulls, which is why error replies list no requests. The fix is to read by `request.RequestId ?? ""`, the same key used when the request was added. I am not adding a fallback lookup by integration, because that would hide a mismatched key rather than correct it. Separately, `using Schemas;` has to become a static using of `IntegrateEmisWebService.Schemas`, as the other service file does.

For analytics, I want the check to run after all worker threads have joined. The stored settings, probably including `SessionId`, are only reliable once the requests have run. For each id in `request.IntegrationIds`, I read the stored settings. I act only when `GetDataAnalyticsEnabled()` is true, `emcom` is set and `SessionId` is non-empty. I then fetch the default Quartz scheduler and create the job only if `{integrationId}-job` in group "Emis" does not already exist, so repeated messages do not schedule duplicates. Tests should pin three things: the error JSON includes the failing request's body; the job is created exactly once across two messages; and no job is created when analytics is disabled or the session is empty.